The comments on the foreign-currency price-unit codes in the profile editor's price calculation label the currencies wrongly. They describe codes 7–9 as US $ and codes 13–15 as CHF, and say row 2 of the currency table is US $ and row 3 is CHF. The actual assignment is the reverse. Anyone maintaining the pricing, or checking a price against the currency table, gets misled about which exchange rate applies. The comments should name the correct currency for each code and each table row. The calculations themselves should stay as they are.

The price-per-unit select in this form has three groups of foreign-currency cases. Cases 7, 8 and 9 divide by Val(sCurrencyField(2, 2)). Cases 13, 14 and 15 divide by Val(sCurrencyField(3, 2)). GBP cases divide by row 4. The comments call 7–9 "US $" and 13–15 "CHF". The explanatory block also states that row 2 is US $ and row 3 is CHF. In fact row 2 holds the CHF rate and row 3 the US $ rate, so the case labels and the row description are swapped. Rows 4 and 5 (GBP, YEN) are described correctly here.

I could instead swap the row indices so the code matches the old comments. I won't, because that would change the computed price for every profile already stored with these unit codes. The arithmetic is right for the actual table layout, so only the text is wrong. I'll relabel cases 7–9 as CHF and 13–15 as US $, and correct the row list to 2 = CHF and 3 = US $. The note about a zero rate stays as it is: Val returns 0 for an empty field, and the infinite Double can't be converted to Decimal.

The same mislabeling exists in the main form's price code. There cases 7–9 carry USD labels and 13–15 carry CHF labels, and the row comment wrongly names CNY and CAD for rows 4 and 5. That needs the same correction, using GBP and JPY. It's probably worth checking any other place that lists these unit codes, such as a selection list, for the same swap.

No behaviour changes. A test can still pin down the intended mapping: set row 2's rate and confirm that code 7 divides by it, then set row 3's rate and confirm that code 13 divides by it.